The tests for the Notas connection class pack many service calls into a few broad facts, such as "ProviderCalls_ReachTheServer" and "UtilityCalls_ReachTheServer". When one call regresses, every later assertion in that fact goes unchecked, and the test name does not say which call failed. I want each service call to have its own focused test, named after what it checks, so a failure points straight at the broken call. The null/DBNull and single-value shaping should be checked on its own. EjecutarSQL's error output should also be checked, since nothing looks at it now.

Right now the suite has a handful of wide facts. `AS_GetRecords_ShapesCommandTextAndParams` checks the full echoed payload for a null SQL text and a single int parameter. It then checks that `count` comes back -1 and `param` is emptied, then DBNull handling, then nested arrays, all in one method. `AS_DataRequestAndGeneric_SendDBNullAsOneEmptyString` covers both calls for both array and DBNull input. `ProviderCalls_ReachTheServer` chains GetParams, RowRequest and Execute, then asserts `AS_GetProviderNames` equals "P1,P2". That last assertion depends on the earlier calls in the same session. `UtilityCalls_ReachTheServer` runs six utility methods and checks the server's output log at the very end. xUnit stops a fact at the first failed assertion. So a break in, say, `BuscarFechaServidor` hides whatever happens to `GenerarRMT` or `AsignaEmpresa`.

I plan to split these along two lines. One is the behaviour of each call against the server. The other is the input shaping the client does before sending: null SQL becomes "", a scalar parameter is wrapped into a one-element array, and DBNull becomes an array holding one empty string. I keep the shaping checks together in one fact on purpose. They describe a single client-side rule that applies across `AS_GetRecords`, `AS_DataRequest` and `Generic`, so a failure there means the same thing for all three. For the `AS_GetRecords` behaviour test I use real SQL text and the nested parameter array. I assert the whole echoed payload, that `count` comes back -1, and that `param` is emptied to "". For the shaping test I pass a count of 1 and only look at positions 3 and 4 of the sent payload. That way it does not also depend on the record-count handling.

The provider-names assertion needs to stand alone. I give it a fresh connection, make one `AS_DataRequest` for "P1", and expect exactly "P1". This assumes the fake server records providers named by any provider call, which the old "P1,P2" result suggests. It is worth a quick look at the server fake to confirm that DataRequest registers the name the same way GetParams and RowRequest did. GetParams, RowRequest and Execute each get their own fact that checks only the echoed values.

For the utility calls, `ActualizarSalidas` and `AsignaEmpresa` are only visible through `server.Output`. I check the log after the `using` block ends, and the same goes for `dataOut` in `BuscarPathProgramaArreglo`, `Generic` and `EjecutarSQL`. `dataOut`, `count`, `ownerData` and `error` appear to be fields of the test class, so they outlive the connection. Output written during a synchronous call should probably already be in the log before disposal. If disposal flushes or tears down something the log relies on, the assertion could fail, so I should confirm that against the fake server.

One coverage gap comes along with this. `EjecutarSQL` has an `error` out parameter that no test examines. I add an assertion that it is "" on success, so a regression that fills in a spurious error message gets caught.

No production code changes. This only restructures the tests and tightens what they pin down. Each new fact should fail for exactly one reason: the echoed payload for each provider call, the emptied `param` and -1 count from `AS_GetRecords`, the DBNull-to-`{""}` and scalar-wrapping rules, the provider name list for a single provider, the server date being within a minute of local time, the output log lines, and a successful `EjecutarSQL` returning 1 with an empty error.